The order entry form no longer builds against the updated entry-mode enum. Its idle, no-mode value now has a different name, and other parts of the form expect state fields that are missing. Pressing Enter must still search only when no entry mode is selected, so rows being edited are never replaced.

Right now the key handler starts a search when e.KeyCode is Keys.Return and SelectedDMode equals TDMode.None. The comment next to it states the rule: search only outside new, modify and delete. The other parts of this form now test the same idle state as TDMode.err. That covers the BtnAdd00 enabling, the Locate fallback, the key-field read-only logic and the search-mode reset. So this check has to use the same member, or it stops compiling or drifts from the rest. I could bring None back as an alias in the enum, but then one state would have two names, so I'd rather match the callers. The condition itself stays the same: Enter, and no mode.

The form also needs a private RActTable afq and three bools, afm, afu and age. Their meaning is unclear from here. Other parts of the partial class probably reference them, and that still needs a look. I'll declare them with default values so nothing changes until they are used. A test should pin down that Enter with no mode runs the search, that Enter in new, modify or delete mode does not, and that other keys never search.